The constant for the product id field inside a pack association item is named AttributeProductId. That name suggests a product attribute or combination, not a pack component. This misleads anyone reading the related-products import. The constant should get a name that says what it holds. Its value ("id") and the import behaviour stay the same.

When ImportPackComponentsAsRelatedProducts is on, ProductMigrator reads the ProductBundle association items. For each item it takes the long stored under PrestashopMigrationDefaults.AttributeProductId, falling back to 0L when it is missing. The doc comment on that default already says it is "the field holding the product id in an item of a product's pack association", and its value is "id". So nothing is broken. The problem is the name: "Attribute" reads like a product-attribute or combination field and could get mixed up with attribute-related defaults. I'll rename it to PackItemProductIdField so the name matches the comment. I'm not adding a new constant next to the old one, so only one name stays around.

The value stays "id", and the fallback to 0L and the AddRange into relatedIds stay as they are. Other places that use AttributeProductId still need a look and must switch to the new name. The compiler will flag any I miss, since the old property is gone. A test should check that the ids of pack components still become related ids exactly as before.